A new work order created on the mobile app can hold an asset but has no way to name the component of that asset that actually needs attention. Technicians who know a motor or other sub-part is at fault cannot record it, so the back office gets only the parent asset. The new work order screen should let the user pick a component. When a component is chosen, its owning asset should be filled in automatically, and both should be kept in the saved draft.

Today the new-work-order test taps appWoInfoAssetSearch, picks PMP-001, and checks that the stored AppWorkOrder row has title, DefaultCostCenter, AssetCode, RefType, RefPriority, Comment and SyncWanted. There is nowhere to keep a component. So the AppWorkOrder table needs a ComponentCode column, and the info screen needs a component search field, appWoInfoComponentSearch, that lists components the same way the asset search lists assets.

The key behaviour is that picking a component sets the asset. I want the component to carry its parent asset code, so that choosing PMP-001-MOT fills AssetCode with PMP-001. I prefer that to making the user pick the asset first and then filter the components, because it saves a step and cannot leave a component paired with the wrong asset. Other edge cases still need a look: whether changing the asset later clears a component that no longer belongs to it, and how sync sends ComponentCode to the back office. The sync payload and the database migration both probably need updating.

I'll change the existing test instead of adding a separate one. It should tap the component search first and check that the list shows "[1] PMP-001-MOT |". After picking that row and finishing the form, the single-row query should return AssetCode PMP-001 next to ComponentCode PMP-001-MOT. The cost-centre default SITE-N should still be there. That one assertion pins down both the new column and the asset being filled from the component.